In the 对联词展 (couplet) game mode, the 横批 banner image is drawn pinned to the top edge of the play area. It should appear centred both horizontally and vertically, so the word written on it sits where the player expects it.

Right now DrawQj draws ForeCtrl for the 对联词展 mode at x = (w − ForeCtrl.Width) \ 2 and y = 0. It is centred horizontally but stuck to the top. The rest of DrawQj handles the moving foreground image. That part is skipped when ForeLockYN is set or ForeImg is Nothing, but the banner is drawn before that check, so the banner shows in this mode whenever ForeCtrl is set. The fix is to centre the y coordinate the same way as x, using (h − ForeCtrl.Height) \ 2. Integer division keeps it on whole pixels. Only the position changes. The condition and the draw order stay as they are.

A test should set CxFs to 对联词展 and a word such as 一心一意, build the banner with GetDlczWP, and lock the text. It should draw through DrawDmt and then count the yellowish pixels inside the centred ForeCtrl rectangle, showing the word lands on the banner there. It should also check that the background pixel at (5,5) still matches SjBackImg.